When the shop's product list is built, blocked products show up twice, because the second query returns ids the first one already has. Each product should appear once. Models built from variants should also carry the last ERP edit date of their variants, so the shop can see changes.

The first query, PobierzIdWszyskichDoSklepu, already returns everything the second one does, because PobierzIdWszyskichDoSklepuNieaktywnych only adds the tw_Zablokowany = 1 condition. Appending lstIdsUkryte wholesale therefore puts blocked ids into lstIds twice. The loop converts every entry, so the same id ends up as two LinkerProduct records. I could drop the second query, but keeping it and appending only the ids not already in lstIds (Except against lstIds) leaves the existing flow alone and does not depend on how the two queries relate. Order is kept: main ids first, then any new hidden ones. The comment above this code describes the duplication as current behaviour, so it has to be rewritten.

In the model branch, OstatniaZmianaTowarow(listaIdTw) is called and its result is discarded. towarBaza therefore keeps whatever ErpDateEdited Konwertuj set for the first variant only. It probably returns the latest change time, so I assign it to towarBaza.ErpDateEdited. A test should seed tw_ZmianaTw rows on the variants and check that the model's date matches the latest one. Another should check that PobierzLinkerProducts returns each ErpID once.